The handover (交班) slip is printed on a page whose length never changes, whatever is printed on it. When a shift records many payment methods, or trailing blank lines come after the last ticket, the slip's content runs past the paper length and gets clipped. The page should grow to fit every line the slip actually prints.

Today the work-over print path builds its PaperSize with a length of itemFont.Height * 13 + titleFont.Height. A comment there says the slip is fixed at 13 item lines no matter how many EndPay entries it lists. But PrintOverHand advances one line for each EndPay entry and then prints the PosEndBlank trailing blank lines through PrintBlank. So the real height depends on workTicket.EndPay.Count and CurTicket.PosEndBlank. I'll compute the length as 10 fixed lines, plus one line per EndPay entry, plus PosEndBlank, plus the title. That matches what the handler draws, and a bigger constant would only waste paper on short slips. CurTicket comes from the previously printed ticket, and I should still check what PosEndBlank is when nothing has been printed yet on a PosPrint instance.

The existing test prints Handover(2) on a fresh PosPrint and expects 13 lines. I'll extend the ways array to five entries. The test then prints a normal 58mm medicine ticket on the same PosPrint first, so CurTicket is set, and then prints Handover(5). The test assumes that ticket leaves 3 blank lines, and I should confirm that against Tickets.Create. It expects a single page of height ItemHeight * (10 + 5 + 3) + TitleHeight, which pins down both the per-pay-way line and the trailing blank lines.